The IAsyncStatus interface in the esriDataSourcesGDB namespace is empty. Callers cannot tell whether a background operation of the engine has finished, and they cannot get the key to its results. Expose both so code can check completion and then fetch the results.

Today IAsyncStatus is declared with no members. It sits among other empty interfaces in esriDataSourcesGDB, such as IClientDataFetchResults, so anything handed an IAsyncStatus can do nothing with it. I plan to give it two read-only properties. StatusType reports whether the operation is still executing or has completed. ResultKey returns an IAsyncResultKey, which is the handle a caller needs to fetch results. The IAsyncResultKey type probably exists elsewhere in the project, but I still need to confirm that.

For the status I am adding an enum, esriAsyncStatusType, with Completed and Executing rather than a boolean, to follow the esri naming style. No file gives the numeric values, so the members take the default order of the names: Completed is 0 and Executing is 1. I note this in the doc comment. Any class that implements IAsyncStatus now has to provide both properties, so implementers still need a look. A test should pin down the enum values, and it should check that a completed status returns a usable ResultKey.